Compressing a PDF changes its page size: an A4 document comes back with pages measured in image pixels, not the original points, so printed or viewed output is oversized. Each compression also leaves a stray empty file in the temp folder for every page. Compressed pages should keep the source page dimensions, and nothing should be left behind in the temp folder after the run.

Each page is rendered to a bitmap, saved as a JPEG at a temp path, and placed on a new page. Right now the new page's Width and Height are set straight from the bitmap's pixel count, and PdfSharp reads them as points. So whenever targetDpi is not 72, the page grows or shrinks by targetDpi/72. The fix is to convert back to points with pixels × 72 / targetDpi, using XUnit.FromPoint. The image is then drawn over page.Width.Point and page.Height.Point rather than over w and h, so it fills the page exactly. Because the bitmap size is probably rounded to whole pixels, the result can be a fraction of a point off. The test therefore rounds before comparing.

The temp leak comes from Path.GetTempFileName() + ".jpg". GetTempFileName creates an empty .tmp file, and the code then only writes to and deletes the ".jpg" path next to it. I could delete both files, or drop the suffix, but the .jpg extension may matter when the file is loaded with XImage.FromFile. A GUID-based name in GetTempPath creates nothing until the JPEG is written, and the existing finally block still removes it. The test compresses an A4 input at Medium quality. It checks that the first page is still 595×842 points and that no new *.tmp or *.jpg files appear in the temp folder.